There is no test for how far a soldier can move and still fire an overwatch once he has already spent action points on walking. We want a tactical test that pins this range down, so that a regression in the move-and-act calculation for overwatch gets caught instead of quietly changing what players see on the battlefield.

The tactical tests start a battle through a PlayerSession and find Soldier_1 on the TacticalLevelController map. From there they apply statuses and check stats such as perception. Nothing yet covers GetMaxMoveAndActRange with an ability whose cost depends on the actor's maximum AP, and overwatch is one. My expectation, from the scenario I'm writing down, is that overwatch costs half of the maximum, not half of what is left. So after a partial walk, the reachable range should shrink by the full half-max and not by half the current AP. That is easy to get wrong.

I'll add a fact in the same style. It fetches the OverwatchAbility with GetAbility, which means importing the Abilities namespace. I'll simulate the walk by subtracting 4 from ActionPoints instead of driving a real move, which keeps the test independent of pathing. The comment records my assumptions: 14 AP, 1 m per AP, an overwatch cost of 7. That leaves 3 m of movement. If Soldier_1's AP or the move cost turns out different, the expected value needs a look.